In the 1xEV-DO reverse link rho results, the peak-hold peak code domain error location reports the maximum inactive channel's code, index and I/Q branch instead of where the peak CDE itself occurs. It should show the peak CDE's own location, so users see where the error really peaks.

Right now m_PeakPeakCDE is bound to "PkHold_PEAK_CDE". But its three companions, m_PeakPeakCDELength, m_PeakPeakCDEIndex and m_PeakPeakCDEAxis, are bound to the PkHold_MAX_INACTIVE_CHANNEL_LEVEL, _INDEX and _IQ parameters. Those are the keys the max inactive channel uses. So the peak CDE location probably gets built from the inactive channel's code level, index and I/Q part, and the two locations always agree, whatever the data says. The fix is to point these three at the peak CDE's own peak-hold keys: PkHold_PEAK_CDE_CODE_LEVEL, PkHold_PEAK_CDE_CODE_INDEX and PkHold_PEAK_CDE_IQPART. That keeps them alongside PkHold_PEAK_CDE. I still need to check that the data dictionary really publishes those names, since SafeGet may quietly return nothing if a key is missing.

The max inactive channel bindings elsewhere should keep reading their own keys. A test should check that PeakPeakCDELocation formats the peak CDE's code index, in the "W16(n): I" form. It should also check that PeakMaxInactiveChLocation still uses PkHold_MAX_INACTIVE_CHANNEL_INDEX, so the two can differ.